We are adding behaviour tests for the house scene: child movement, controls, pickups and monster AI. The scene that the test setup builds is not quite fit for them yet. The amulet and lantern have very small colliders, which makes them hard to hit when aiming or using. The lantern material has no colour of its own. One third-floor amulet spot and the ambush sight trigger also seem to sit in the wrong place. The test scene should give the new tests easy-to-target items, distinct colours, and sensible spot and trigger placement, so the tests measure game logic and not level quirks.

Today the scene builder creates materials through a one-line `Mat(name)` helper. It builds a Standard-shader material and names it, and that is all. The amulet prefab then sets its gold colour with a second statement that reaches back through `GetComponent<MeshRenderer>().sharedMaterial`. The lantern gets a bare "LanternOn" material with no colour at all. Both items carry a 0.2 cube `Box` collider, a Rigidbody and a MeshRenderer.

The new house tests drive the child through aiming, using and picking things up. A 0.2 box is a small target for whatever check the child uses to find an item in front of it. That probably makes pickups flaky, depending on exact position and camera angle. I want both the amulet and the lantern at 0.3. That is big enough to be found reliably, and still small enough to be a clearly distinct object sitting at height 1.1. I keep the two sizes equal so that no test depends on which item happens to be easier to hit.

For colour, I would rather not repeat the GetComponent-and-SetColor dance for every item. I give `Mat` an optional colour and write it into `_Color` inside the helper. The amulet call then collapses to one line with its existing (1, 0.8, 0.2), and the lantern gets a warm (1, 0.9, 0.6) so the two are told apart. Because the parameter defaults to `default(Color)`, every call that passes no colour now has that value written into `_Color` too. I need to look over the other `Mat` call sites and check whether any of them relied on the shader's own default colour.

Two placements also need fixing. The third-floor amulet list has a spot at (-2, 1.1, 2). Two of the three spots get used (ThrdFlrAmuletCount is 2), so whichever two are picked must be reachable and clear. Moving that spot to z 2.5 probably keeps it clear of something it currently overlaps or crowds. I still need to confirm against that room's geometry, and that the spawner's counts and other floors stay as they are. The ambush sight is built with `Shape("AmbushSight", 30, 1, 0)`, next to a SightSpawn at x -5 and a SightWay at x 5. I intend to flip the sign of that first argument to -30. I still need to check what the argument controls, whether position or angle. Either way, the intent is that the sight trigger faces or sits on the side that fits its spawn-and-direction pair, rather than mirroring the ambush zone's setup.

I consider leaving the scene alone and loosening the tests instead. For example, tests could place the child exactly on top of items, or skip the ambush-sight case. That would hide real problems in the fixture and make the tests depend on odd coordinates. Fixing the fixture keeps the tests readable. I also consider a separate coloured-material helper, but an optional parameter on the existing `Mat` is the smallest change and keeps all current callers compiling.

For tests, pickup scenarios should show that the child, aiming from a normal walk-up distance, registers and picks up both the lantern and an amulet. The amulet-spawner tests should check that the third-floor amulets land on the listed positions, including the one at z 2.5. The monster tests should check that the ambush sight trigger fires from the approach the scenario uses, spawns the monster at SightSpawn, and heads it toward SightWay. The shared test base for the house needs to start from the menu and expose the child, the controls, the monster and its NavMeshAgent, so these checks can be written.